In the bill-of-materials editor, pressing F2 on a leaf component such as a wheel under a bike should create a sub-bill for that component. Once it exists, the tree node should stop looking like a plain leaf, so users can see the component now has its own structure.

The test class already opens a bill with Finestra("APRI;BICI001") and drives the form through helpers like Clic, Tasto, Nodo and Conta. What I want to pin down is F2 on a leaf node. RUOTA01 sits under BICI001 and probably has no distinta of its own yet. I still need to check what the F2 handler does today for a node with no children. It may do nothing, or it may only open an editor without writing a header to distbas, or it may write the header without refreshing the node's icon.

The test clicks RUOTA01, presses F2, and then checks two things. First, exactly one distbas row exists for codditt "DEMO" and db_coddb "RUOTA01". Checking for exactly one, not just one or more, also catches a handler that inserts twice. Second, the node's ImageIndex is no longer 0, which I take to be the leaf icon, so the tree shows the new sub-bill right away without reopening the bill. If the handler or the tree refresh is missing, I fix it in the form code alongside the test.